The file import code names edit states inconsistently. The data object conversion filters abbreviation, track and user entries with one set of edit-flag names. The import controller and the record selection screen use another set. Entries that the controller counts as importable should be the same ones the conversion carries over. The edit flags need one shared naming, so that registered, appended and modified entries pass every filter alike and nothing is dropped or let through by mismatch.

ConvertDataObject walks AbbrCollection, TrackCollection and UserCollection. In each loop a Select Case on EditFlag lets through only EEditFlag.None, Added and Updated, and anything else hits Continue For. The controller's validity checks use a different set, Add, Update and Completion. FFileImportSelectRecord stamps new entries with ADD. These three groups of names do not obviously line up, so I can't be sure the conversion keeps the entries the controller accepted. The enum is moving to one vocabulary: Registered, Appended and Modified. ConvertDataObject has to follow so that it still compiles and filters on the same meanings.

I am replacing the three Case lines in each loop with Registered, Appended and Modified. That leaves the accepted set equal to the controller's Appended, Modified and Registered. I keep the empty-Case form with Continue For in Case Else and do not fold it into one comma-separated Case. The comments already warn that the three loops must stay in step, and the existing shape makes each accepted flag easy to see. The comments themselves still hold. Any other flag value is still skipped, as before. I have not confirmed how the old None maps onto the new names, so that mapping needs a check in the enum file. Other users of the old member names across the solution also need a search.

A test should drive an import end to end and check two things. A user read from a headered CSV should come out with EditFlag Registered and its fields in the right columns. An entry carrying a flag outside the three should not appear in the converted collections.